Disconnecting a device, either awaited or fire-and-forget, needs to fully stop intelligent-video (IVS) listening for that device, across every trigger kind. Today the disconnect path tears IVS down by login handle only. Also, callers should be able to call SyncDevice without supplying a cancellation token.

Both disconnect paths, the awaited one and the DisconnectDevice variant that logs out on the thread pool, call StopListenMessages(loginId) and then StopListenIVS(loginId). The message adapter's StopListenIVS probably now takes the device and an IvsTrigger selector, so that subscriptions kept per device and per trigger can be released. I pass the device and IvsTrigger.All in both places because a disconnect has to drop every IVS subscription, not some subset. The call order stays the same: stop listening first, then log out. I still need to check that StopListenIVS tolerates a device whose IVS listening was never started.

SyncDevice gets a default for its CancellationToken parameter. That lets the new auto-register sync path, and other callers, invoke it without building a token. The rule of one unique task per device is unaffected. Tests should pin down two things. First, disconnect stops IVS for all triggers of that device, on both the awaited and the thread-pool paths. Second, SyncDevice works when called without a token.